The profile_data table class no longer builds against the current core database library. That library now uses different names for column data types, string-case options, filter levels, column-name styles and pre-write results. `StringsToTypes` and `CoreTables.GetInstanceInfo` now return their results through out parameters, and `UpdateLayout` can no longer be overridden from the base. The class needs to compile and behave as before against the updated API: same table layout, same filtering, same skip-or-write decisions on import, and the same layout-21 data move. Sibling table classes are being brought up to date in the same way.

The class builds its profile_data layout from `Column` entries that use `Column.DataTypeEnum.Varchar` and the `StringCaseEnum.Upper` and `Lower` options. It filters with `FilterLevelEnum.Max` and `FilterLevelEnum.Inst`, reads the data blob through `NameStyleEnum.TableAndColName`, and returns `PreWriteResultEnum.DoWrite` or `SkipWrite` from `PreWriteCheck`. It passes `_types` by ref to `IDbUtils.StringsToTypes`, with a `ProfileDataTypeEnum.WildCard` fallback, and passes three locals by ref to `CoreTables.GetInstanceInfo`. All of these are spellings of a core API that has since been renamed. The sibling table classes show the new vocabulary: `String` and `Integer` for data types, `Instance` for the instance filter level, `Unknown` as the blank type and case value, and out parameters for `StringsToTypes`.

My approach is a mechanical rename in this file. `Varchar` becomes `String`. `Max` becomes `All` and `Inst` becomes `Instance`. `TableAndColName` becomes `DataSet`, since that is the column name as it appears in the fetched row, which is what `ColumnAsBlob` needs. `DoWrite` becomes `Continue` and `SkipWrite` becomes `Skip`, and the comment noting the fall-through to the write result gets the same rename so it stays accurate. The wildcard fallback type becomes `ProfileDataTypeEnum.Unknown`. The ref arguments become out for both `StringsToTypes` and `GetInstanceInfo`. Because these are out parameters now, the callee must assign them. The `default(...)` initialisers on `build` and `instType` are therefore no longer needed, though they do no harm. I am not trying to redesign anything, only to make the code compile and keep its meaning.

Two changes are less than a plain rename. The "type" column currently uses `StringCaseEnum.Lower`, and I am switching it to `StringCaseEnum.Unknown`, as the estimates table does for its lower-cased columns. I need to check what `Unknown` does in the core: if it no longer lowercases, type strings could be stored or compared with a different case than before. The "profile" column keeps `Upper`. Also, a bare `InstanceType` in the layout-update routine now seems to be ambiguous or to resolve to the wrong type. I am qualifying it as `Core.Data.InstanceType` so it matches what `GetInstanceInfo` expects, rather than adding a using alias that would affect the whole file.

`UpdateLayout` is declared `override`, but the base apparently no longer has an overridable member with that signature, and the global profile data class is changing the same way. I am making it `virtual`. The risk is that if anything still calls `UpdateLayout` through a base-class reference, this method would be hidden rather than dispatched. That would mean the version 21 step, which moves custom documents, never runs. The layout-update driver still needs a look to confirm it reaches this method on the concrete type, or through a different hook.

Edge cases stay as they were. `SetTypes` with null still relies on `StringsToTypes` to produce the wildcard array. In the instance-remap loop, out semantics mean `newInstance` must be set even when the lookup fails. Before, with ref, a failed lookup left whatever value it already had, so a failed lookup could now cache a default in `idToInst` under a different value than before. I should check what `GetInstanceInfo` assigns on failure.

Tests should pin down a few things. Filtering by profile and type with no explicit types should still return every type. Bulk reads should be limited to the current instance. `PreWriteCheck` should return `Skip` when the old version should be kept and `Continue` otherwise, and should pass through the result of `PreWriteChangeProfile` unchanged when that is not `Continue`. A layout upgrade to version 21 should actually invoke this class's `UpdateLayout`. The type column should round-trip values with mixed case as it did before.